The scripted "click" command sends a UI click event but never presses the mouse, so code that watches raw input does not see player activity. Playtime tracking therefore misses clicked minutes. A scripted click should look like a real left-button press, released after a frame.

Right now the "click" case finds the target and calls Click, which only runs ExecuteEvents with a pointerClickHandler. Nothing goes through the input device, so Mouse.current never shows a left-button press. Anything that decides whether the player is active by reading the mouse, probably including the account's playtime counting, treats a scripted click as idleness. A test that clicks MainMenuWindow and expects the minute to be counted cannot pass. I will press the left button on Mouse.current, keep the UI event dispatch, and release the button on the next EngineLoop.LateUpdate. That way a frame sees the button held, as a real click would show it.

I could make Click itself press the mouse. But Click is public and may be called directly for a plain UI event, so I leave it unchanged and add the device press only to the command. ReleaseLeft unsubscribes itself first, so the handler runs once per click. Two clicks in the same frame would subscribe it twice; each call removes one subscription and releases again, which does no harm. The test should click, run a minute, and check that playtime is saved. It should then check that an idle minute adds nothing, that the next active minute makes up for the idle one up to the cap, and that a fresh boot reads back the persisted total.